The code that loads field comments into `_fieldComments` copies the comment text into a throwaway local before passing it on. This happens in both the initial fill path and the merge path. Drop the needless copy so the loading logic is easier to read, with no change in behaviour.

In both places where collection record data is read into `_fieldComments`, the code takes the comment text from `crDataValue.Value` into `value`. It then assigns `value` to a second local, `value2`, and passes `value2` to `AddInternal` with the key and the collection record OID. The copy does nothing, because strings are immutable and `value` is never reassigned afterwards in the shown scope. The reuse of `crDataValue` for the record OID happens after `value` has already been captured, so passing `value` directly gives the same argument. The alias just makes readers wonder whether the two differ.

I will delete `value2` in both the initial load and the update loop and pass `value` to `AddInternal`. I will leave the surrounding remove-and-readd logic for changed OIDs and the `removedKeys` handling untouched. No behaviour changes, so the existing tests covering comment loading and OID replacement should still pass. A test that a changed OID re-adds the same comment text would confirm this.